Calling BGMusicVolumeDown or BGMusicVolumeUp on the background music has no lasting effect: the volume snaps back on the next physics step. Callers should be able to lower or raise the background music level and have it stay that way until changed again.

FixedUpdate runs every physics step. During a duck period it holds the volume at 0.1; otherwise it forces the AudioSource volume back to PlayingVolume. BGMusicVolumeDown and BGMusicVolumeUp write only AudioSource.volume, guarded by isPlaying. So anything they set lasts a single step before FixedUpdate restores PlayingVolume. The existing doc comments even admit this. The fix is for these methods to also update PlayingVolume to 0.1 or 1.0, so the level FixedUpdate restores to is the one the caller asked for.

I'd rather not special-case FixedUpdate or add a flag, because PlayingVolume already acts as the resting level. Note that the isPlaying guard still applies: when the music is stopped, PlayingVolume stays unchanged too. Ducking still forces 0.1 on top of either level. Both summaries need rewording. A test should call BGMusicVolumeDown while the music is playing, step FixedUpdate, and check that the volume remains 0.1, then do the same for up with 1.0.